The account-details screen in the Android app reacts more than once to a single authentication result or error. This happens when the fragment subscribes again, for example after returning to it. Each response should be handled exactly once, however often the screen comes back.

Right now this fragment adds AccountDetailsCollectionChanged to UserRegistrationViewModel.userAuthenticationResponse.CollectionChanged and ErrorOccurredCollectionChanged to errorResponse.CollectionChanged. It does this inside separate try blocks so one failure doesn't stop the other. The fields look like static collections on the view model, so they probably outlive the fragment. If the subscribing method runs again while the old handler is still attached, the same delegate is added a second time and fires twice. That means duplicate navigation or duplicate error dialogs.

The cheapest fix is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first run is fine and any later run ends with exactly one subscription. I'll keep the separate try blocks. Pairing this with unsubscribing on teardown would be better, but it still needs a look whether a matching teardown exists here. The username and complete-profile fragments share errorResponse and need the same guard. A test should trigger the subscription twice, raise one change on each collection, and assert that each handler runs once.